Behaviour nodes reach the animation component through unclear accessors: `entity.a<...>(AnimationComponent.bzm)` and `o.C()`. Readers cannot tell that these fetch a component and its animator. These call sites should use the readable names `getComponent`, `AnimationComponent.Key` and `getAnimator`. The goal is node code that can be read and maintained without looking up what each one-letter member means.

The node that sets an animation sequence fetches the AnimationComponent with `entity.a<AnimationComponent>(AnimationComponent.bzm)`. It then calls `o.C()` to reach the animator and calls `setSequence` on it. When the `sequence` field is a blackboard key, the node reads the string and wraps it with `Str.create`. Otherwise it uses the field directly. A null sequence, or a key with no value, falls back to `getDefaultSequence()`. Every path returns `NodeStatus.A`.

I'm switching these calls to `getComponent<AnimationComponent>(AnimationComponent.Key)` and `getAnimator()`, the names the new EntityUtils helpers already use. Adding local wrappers would leave two vocabularies side by side, so I'm not doing that. I'm only renaming here, so the branch structure, the fallback and the returned statuses stay the same. `o` is still used without a null check, as before. The other callers of `a`, `bzm` and `C()` probably need the same rename so the build keeps compiling. A test should cover three cases: a blackboard key with a value, a key with no value falling back to the default sequence, and a literal sequence.